The classification code that builds measured-property histograms and loads recipes no longer fits the shared model. The property enums now use different member names, and the recipe query has to work both with the concrete EF context and with other context types. It should compile against the current model again. Numeric measured properties must still get their histograms, and recipes must still load for any context type.

Today `CreateMeasuredPropertyHistograms` passes `ParentTypeEnum.MeasuredXraysItem`, and the histogram loop checks `mineralProperty.DataType == TypeEnum.Single`. The shared enums probably now call these members `MeasuredItem` and `Numeric`, so I switch to those names. I'm not changing behaviour here. The same measured properties should still get histograms built from `MinRange`/`MaxRange`, and those still fall back to 0 when unset. I still need to check every other reference to the old member names across the project, including persisted values.

The recipe lookup starts with `var recipes = context.RecipesList;`. Per the comment, it then applies eager loading and no-tracking only for the concrete EF context. With `var`, the local takes whatever type `RecipesList` declares. That type is probably not the `IQueryable` returned by the eager-loading and no-tracking calls, so the reassignment won't type-check. Declaring the local as `IQueryable<Recipe>` lets both branches share one type without casting `RecipesList` or splitting the query into two paths. `Recipe` probably lives in `Rendario.Mre.Business`, so that using is needed too. A test should check that a recipe found by `recipeId.AsGuid` comes back with the EF context and with a non-EF context. It should also check that a custom numeric measured property yields a histogram keyed by its descriptor id.